The remoting wrappers carry comments about threading that often contradict the code beneath them. Several say a member reads Impl on the calling thread without marshalling, yet its getter first checks InvokeRequired and calls Invoke. Readers working out which members are thread-safe to call get misled. These inaccurate threading comments should go, leaving the code to speak for itself.

In this file, the THREADNAME_INFO getter and the ITipSystem getter both check InvokeRequired and re-enter themselves through Invoke before touching Impl. Their comments say otherwise: that Impl.THREADNAME_INFO is read on the calling thread, and that nested-group accessors read Impl without marshalling. The part about a fresh R__GlobalTHREADNAME_INFO or R__GlobalITipSystem being built on each read with this.__Sync is true, but it is bundled with the false threading claim. The same pattern repeats in other wrappers, such as Bitmap, Distance, Angle, NumPolys, KnotPoint1 and Patch, where an "unmarshalled" comment sits on a getter that does marshal.

Some of these comments are accurate. Steps, Id and Type really do go straight to Impl. Still, they are hand-written notes on generated-style code and they drift, so I'd rather drop all of them than audit and rewrite each one. That includes the summary on InvokeRequired itself, which claims every forwarded member checks it, and that is plainly not true. Nothing executable changes: the getters, setters, Invoke paths and wrapper construction stay exactly as they are. So there is no behaviour for a test to pin down beyond the build still compiling.